In the schedule layout code that assigns appointment elements to columns within half-hour slices, two calls to MaxSliceNumberInSpan cast `elem` to UIElement even though the value can already be passed directly. The redundant casts add noise to an already dense layout routine and hint at a type mismatch that is not there. They should go, and layout results must stay identical.

Right now the layout pass calls MaxSliceNumberInSpan((UIElement)elem, halfHourSliceCount) twice. The first call sizes a slice's ColumnUsed array the first time that slice's table is built. The second computes rect.Width as the floored column width times the column count minus the item's maximum plus one. In both places `elem` is cast explicitly to UIElement. I take it that `elem` is already typed so that it converts to MaxSliceNumberInSpan's parameter without a cast, probably because it is a UIElement. So the cast does nothing except make a reader ask whether some conversion happens there. I need to confirm `elem`'s declared type and the method's parameter type before I drop the casts. If `elem`'s declared type is wider, removing the cast would stop the code compiling, not change its behaviour. I'll also check that no overload of MaxSliceNumberInSpan exists that would pick up the uncast argument instead.

I'm only removing the two casts. Both call sites keep the same arguments. The column arrays, the positions and the width arithmetic stay untouched. I'm not hoisting the call into a local either, even though the same value is computed twice, so that this stays a pure cleanup. No test needs to change. The existing layout tests, if there are any, should still pass and pin down column widths and positions for overlapping appointments.